The trial stage result screen on the golf course only wires up two clear-condition rows, so the screen can't show every kind of clear condition the stage result can report. It should wire up one row for each kind of clear condition.

Right now GolfCourseEvents loops i from 1 to 2. For each i it finds the child "Condition" + i under the result transform and adds a TrialEventClearConditionResultLabel to it. The row count is a bare literal. It isn't tied to TrialEventStageResultData.ClearCondition, which is the enum of condition kinds the result describes. If that enum has more than two members, the extra kinds get no label. My fix is to bound the loop by Enum.GetValues(typeof(TrialEventStageResultData.ClearCondition)).Length, which needs a using System. That keeps the row count following the enum instead of a second hand-kept number. I'll also update the summary to say there is one row per condition kind.

One edge case: Child(result.transform, "Condition" + i) has to find a ConditionN object for every index up to the enum's length. I still need to check how Child behaves when a name is missing and confirm that the scene's result object really has that many children. If the enum ever gets aliased values, GetValues would count them too. A test should load the scene and check that rows holds exactly one label per enum value, each attached to the matching ConditionN child.